The console tool window has two context menus whose field names differ only in the case of the first letter. One is the shell chooser on the toolbar, OutBoxContextMenuStrip, which offers starting Lua, Bench, the command prompt or an add-on. The other is the edit menu, outBoxContextMenuStrip. Both also carry the same Name string, "OutBoxContextMenuStrip". This makes the designer code easy to misread, risks wiring the wrong menu, and gives two components one name. Each menu should have a distinct name that says what it is for. Behaviour must stay the same.

The designer code for ConsoleControl creates two ContextMenuStrip components. OutBoxContextMenuStrip holds StartLuaMenuItem, StartBenchMenuItem, StartCmdPromptMenuItem, a separator and StartAddOnMenuItem. It is attached to mainToolStrip as its ContextMenuStrip, so it is the menu for picking a shell. outBoxContextMenuStrip holds the editing items, among them cut, paste and clear-all. The two fields differ only in their first letter's case. Both components also get the identical Name value "OutBoxContextMenuStrip". The shell menu's name says nothing about shells, and it is visually almost the same as the edit menu's.

This causes two problems. First, anyone reading or editing the SuspendLayout/ResumeLayout pairs, the AddRange blocks or the field declarations has to look at letter case to tell which menu is meant. A one-character slip would silently attach or fill the wrong strip. Second, the duplicate Name means any lookup by name could return either component. Such lookups include designer tooling and anything that searches components by Name. The edit menu's Name is simply wrong for its field.

I am renaming the shell chooser to shellContextMenuStrip, because it is the menu for starting a shell. I leave outBoxContextMenuStrip as it is, because it really does belong to the output box. I considered the reverse, renaming the edit menu to something like editContextMenuStrip. But the shell menu is the one whose name is misleading, and renaming it means fewer references to touch. I will also correct the edit menu's Name string to "outBoxContextMenuStrip" so that each Name matches its field. This fits the wider naming pass going on in the same control, where WriteModeMessage becomes SendCommandLine, MenuItemCreated becomes HistoryItemSelected, and vague locals like b and vsConfig get descriptive names.

Inside this file, the rename has to reach several places:
- the constructor call
- the SuspendLayout and ResumeLayout calls
- mainToolStrip.ContextMenuStrip
- the comment header
- the AddRange block
- the Name and Size assignments
- the private field declaration

The Size stays (202, 120). The item list and the toolbar attachment stay exactly as they are. Outside this file, I still need to search the rest of ConsoleControl's partial classes for any use of OutBoxContextMenuStrip, for example in the code that enables or handles the Start* items. The compiler will catch field references, but not string lookups. The control's resource file probably carries designer metadata keyed by component name, such as a tray location entry. That needs a look: it should be renamed so the designer does not show a stale or orphaned entry, though at runtime it is harmless.

On edge cases, renaming a private designer field does not change anything serialized or public. The only runtime-visible value that changes is the Name of the two strips. If anything relies on finding a strip by "OutBoxContextMenuStrip", it will break, and I have to check for that. The file also keeps reopening cleanly in the designer only if the field name, Name string and resource keys agree. So I will open the control in the designer afterwards to confirm it loads without warnings and still shows both menus in the component tray.

A test should pin down behaviour, not the names themselves:
- Right-clicking the toolbar still opens the shell chooser with the Lua, Bench, command prompt and add-on entries in that order.
- The edit menu still offers its cut, paste and clear entries where it did before.
- The two strips report different Name values, each matching its purpose, so the duplicate cannot come back unnoticed.